The scene-tree AI nodes, and the firefx node, use CompStatus and BehaviorStatus member names that no longer match the shared status enums, so they probably fail to build. Update them to the current names (CompStatus RUNING, COMPLETE, FAILURE; BehaviorStatus Failure) without changing how any node behaves.

In this node, OnStart sets the context to CompStatus.Running when get_entity returns null. Otherwise it stores Success or Failed depending on whether minIndex equals index. OnUpdate calls do_check again while the status is Running, then maps Success to BehaviorStatus.Success, Running to Running, and everything else to Failed. I want exactly the same three-way mapping. I will rename the identifiers rather than add an alias layer or conversion helper, because the status enums are probably shared and a local shim would only hide the mismatch. RUNING looks misspelled, but as far as I can tell it is the enum's actual spelling, so I use it as written.

The other scene-tree nodes need the same change: the Lua callback node, the stat check, the until-success checks and the area runner. The firefx search node also uses CompStatus.Executing and BehaviorStatus.Executing, and I have to map both to their Running equivalents there. A test should confirm that each node except the stat check still returns Running while pending, Success on completion, and Failure in every other case.